Two entity instances that carry identical `Timestamp` bytes, such as one loaded from the database and a copy with the same row version, do not count as equal unless they share the same array instance. Equality and hashing should treat timestamps with the same byte content as equal, so that change detection and hash-based collections behave correctly.

Right now the final stage of the entity's equality check sets `equals` with `object.Equals(Timestamp, other.Timestamp)`. For byte arrays that is a reference comparison. Any freshly fetched or cloned entity with the same row version therefore compares unequal, even when every other field matches. `GetHashCode` has the same problem because it mixes in `Timestamp.GetHashCode()`, which is identity-based. When `ignoreTimestamp` is set, the earlier stages decide the result, and that behaviour should stay as it is.

I'm switching both places to `StructuralComparisons.StructuralEqualityComparer` from `System.Collections`. It compares arrays element by element and handles nulls, so I don't need a hand-written loop. Using it for `GetHashCode` as well keeps hashing consistent with equality, and the existing null guard in the hash stays. The comment describing the comparison needs to say content instead of reference. Tests should check several cases. Two distinct arrays with the same bytes should make the entities equal and give them the same hash. Different bytes should make them unequal. A null timestamp on one side should make them unequal, and null on both sides should make them equal. With `ignoreTimestamp`, the timestamp should have no effect at all.